In the walk round, walking the player into the wall that lies across the way does not stop him; he moves straight through it. Nothing keeps him inside the location either, so he can leave the ground and the path map. Walls should block his walk, and the edge of the location should hold him on the map. A test should lock this behaviour in.

Right now the location is built from a 40 by 40 ground box and a single wall box across the way from the spawn to the player start. The player's Rigidbody is made kinematic in Player(), which is why the wall's collider has no effect on him and the stick moves him through it. The cause is the kinematic flag, so I drop that line and let physics stop him at colliders. I am not adding a position clamp against the path map, since the wall and ground are already boxes in the scene. To hold him at the edge, BuildLocation gets four "Bound" boxes: each sits 19.5 out from the centre, rotated by side times 90 degrees, 1 unit thick and 4 tall. Their inner faces are at 19, a unit inside the edge of the ground at 20, and probably at the edge of the path map. Whether a non-kinematic body disturbs the movement code or the pick-up trigger still needs a look.

The test starts WalkRound, pushes the joystick at 0,100 for 3 seconds, and expects z in -0.1 to 0, pressed against the wall. It then pushes at 100,0 for 8 seconds and releases. It expects x in 18.9 to 19 at the bound, and expects IPathManager.GetSector to return something other than -1, meaning the player is still on the map.